A web request's certificate handler accepts any server certificate whose chain builds against the device's trust store, even when it was issued for a different host than the one requested. It should also reject certificates not issued for the request URL's host.

Today `WebRequestCert.ValidateCertificate` rejects empty data, parses the bytes into an `X509Certificate2` and returns whatever `X509Chain.Build` says. Any parsing exception is caught and counts as rejection. The handler never learns which host the request is for, so a certificate from another host that chains correctly passes. The fix has to give the handler the request's address. I'll take the URL in a constructor and keep it in a field, rather than a bare host, because callers already have the URL. Validation then requires both a successful chain build and `MatchesHostname` against `new Uri(_url).Host`. A malformed URL makes the `Uri` constructor throw inside the existing try, so it is rejected too. The host may be an IP literal such as 127.0.0.1, which `Uri.Host` returns as-is. Every place that creates the handler now has to pass its request URL; those call sites still need a look.

The test should pin down the new condition on its own. I'll take a root from the LocalMachine Root store whose chain builds, so `Build` is true. I'll hand its raw bytes to a handler made for a 127.0.0.1 URL by reflecting the base `CertificateHandler`'s non-public `Validate`, as the engine would. The test expects false.